The LogbookType enum members have unclear, inconsistent names: some are short (Version, Event), and the damaged-file importer uses entirely different ones (ChangeOfConfiguration, Failure). Each logbook kind should have one consistent name that matches its logbook class, so that the mapping stays readable and the archive code builds against the enum.

This factory switches on LogbookType and returns a new logbook object. Today it uses the short members Version, Hardware, Calibration, Program, Diagnostics, Operation, Event and AnalyzerCalibration. The damaged-file importer maps the same classes through different names, for example ChangeOfConfiguration for VersionLogbook and Failure for DiagnosticsLogbook. The enum is being renamed so that each member carries the Logbook suffix and matches its class, and every switch has to follow. Event becomes AnalyzerEventLogbook, while the class it creates keeps its unclear spelling, AnalysatorEventLogbook. I am leaving that class name alone here.

Keeping aliases for the old names would leave two names for each value, which is the confusion I am trying to remove, so I rename in place. The default branch and the order of the cases stay as they are. The importer only handles six types, which is unchanged. Other users of LogbookType, probably including serialization and the print code, still need a look. A test should check that every enum value produces the expected logbook class in both factories.